Clicking an already unlocked spoiler item charges the player again. Each click deducts 7500 points from the saved total whenever the balance is high enough. A purchase should be charged once. Later clicks on an owned item should cost nothing, so players don't lose points by accident.

Right now OnMouseDown reads "toplampuan" into para and, when the balance check passes, shows unlocked, hides kilit, sets "spoilerIKilit" to 1 and subtracts 7500. Nothing looks at "spoilerIKilit" before charging. So every later click with enough points repeats the deduction, and the comment in the method admits as much. Per its other comment, a balance of exactly 7500 is accepted.

The fix is to return at the very top of OnMouseDown when "spoilerIKilit" is already 1, before para is read. Adding the flag to the balance condition would also work, but an early exit is simpler. It makes clear that clicks on an owned item do nothing, and it leaves the existing balance comparison alone. I'll also update the comment about the missing check. A test should unlock with 9000 points, check that 1500 remains and the flag is 1, then click again and check that the total is still 1500.